The move block code still uses the old BlockTypes and TCFields member names (MoveFlow, A, P). Those names no longer match how the project names a move block and the timer/counter accumulator and preset fields. The file should use the project's current names so it agrees with the rest of the code.

Right now CommonCtor tags the block as BlockTypes.MoveFlow. In the operand setup for DITypes.TA and TD, the source operand gets TCFields.A and the destination operand gets TCFields.P. Elsewhere these enums now use names like BlockTypes.Move, TCFields.Accumulator and TCFields.Preset, for example in the control-item action switch and the compile and upload paths. Those are the names a reader expects. This file is probably now out of step with them, or no longer builds. So I swap each old name for its current one and leave the surrounding logic alone: the source reads the accumulator, the destination writes the preset.

I do not keep aliases for the old names, because then two names would mean the same field. Other places that switch on BlockTypes or TCFields also need a look for leftover old names. Some upload or compile code writes these values as raw numbers, so I also need to confirm the numeric values of the members stay the same. A test should check three things: a newly built move block reports BlockTypes.Move, a TA or TD source ends up with Accumulator, and a TA or TD destination ends up with Preset. It should also check that compiling and then uploading such a block gives the same fields back.